Settings can only be tagged with the existing save levels, ending with the per-layer level. There is no way to mark a setting as stored per user or per machine, always saved, saved globally, or saved in the project and its bundles. Those levels are needed so settings persist in the right scope.

The save-level enum (MSettingSaveLevels, used with SettingAttribute) currently stops at Layer = 16. Its values are powers of two, which suggests callers combine or test them as bits. I will extend it in the same way: User = 32, Local = 64, SaveAlways = 128, SaveGlobally = 256 and SaveInProjectAndInBundles = 512, each with a short Japanese doc comment like the existing members. I could put "where" (user, local) and "when" (always, globally) in a second enum. Keeping them in one enum means the existing attribute and any level filtering accept the new values without new signatures. I still need to check that the filtering code matches a requested level correctly when several bits are set, and that no value collides with an existing member.

A test should pin down level separation. Properties marked User must round-trip through SavePropertiesAt and LoadPropertiesAt with the User level. A property with the default Document level must be neither written nor overwritten in that pass. It should still round-trip through SaveProperties and LoadProperties.